Wave event spawns carry no parameters of their own. Right now an event spawn fires a message named after its ID, using only its first point as the argument, so a level cannot set a kill count, rope point or ally type per spawn. Each event spawn should instead name an event settings asset, and that asset's configuration should drive the event.

At present Spawn works out a point, which is Points[0] or an empty string. For an Event-type spawn it then broadcasts spawn.ID as both the message name and the first argument, with the point as the second. That forces the event's name and its single parameter into the spawn model. Listeners such as the kill counter or the rope drop have to read their data from the point field. I plan to treat spawn.ID as the key of an event settings asset instead. I get the asset through EventSettingsManager.Construct().Get(spawn.ID) and call DoStartEvent, and the asset sends its own message to WaveEventManager. The point calculation moves below the event branch, since event spawns no longer use it.

Some things still need checking. Get should fail clearly when an ID has no asset. The existing level data must point at asset IDs rather than message names, and assets need to exist for KillTarget2, DropRope4, PullRope and Reinforcement2. The test should drive Spawn with those IDs and then confirm the check count, the rope position at SpawnPoint_4, the pull, and the added ally.